When a credit note (Gutschrift) receives a payment, that payment is not counted among the document's payments. The credit note then shows nothing paid or outstanding wrongly, while ordinary invoice payments work. Payments booked against credit notes should count like any other payment.

The filter in this method builds the list that CalcZahlungen consumes. It takes the document's bookings (pBuchungList or the cached BuchungList for this DokumentID), drops entries with no Typ and entries whose Status is Ignoriert, and keeps only Zahlung, UstAnmeldung, Mahngebuhr, MahngebuhrOhneMWST and the discount deduction. It then sorts by Nummer. A credit-note payment has its own type in BuchungTyp, and BuchungsartTyp gains a matching ZahlungGutschrift member. Because that type is not on the whitelist, such bookings are silently dropped. I add ZahlungGutschrift to the accepted types rather than mapping credit-note payments to Zahlung at booking time, because the distinct type probably matters elsewhere, for example for the sign or for reporting.

With this change the ordering by Nummer covers these entries too. CalcZahlungen then treats a credit-note payment as the latest payment when it has the highest Nummer. I still need to check whether CalcZahlungen handles the amount sign for credit notes correctly. A test should confirm that a ZahlungGutschrift booking appears in the result, that an ignored one does not, and that it sorts by Nummer alongside normal payments.